A local variable in GetRank is spelled `leaderboad`, a typo. The same kind of misspelling or cryptic local name shows up across the codebase. These names should be corrected so the code reads clearly and can be searched reliably. Behaviour must not change.

GetRank fetches a GPLeaderBoard from the GooglePlayManager singleton by ID. If the board exists, it returns the rank from the player's all-time global score entry; otherwise it returns 0. The local holding the board is spelled `leaderboad`, which is a typo. It sits next to the correctly spelled `leaderBoardId` parameter. That makes the method harder to read and to grep. The fix is to rename it to `leaderBoard`, matching the parameter's casing. The variable is method-local, so nothing outside GetRank depends on the name. The null check, the GetCurrentPlayerScore arguments and the 0 fallback all stay as they are.

This is one instance of a wider cleanup. Other files need the same treatment: `textrue2d` becomes `texture2d`, `displayNamePopEffectAniamtion` gets fixed, and vague names like `uTS` and `h4` become `tweenScale` and `rowHeight`. Every use in each scope must be updated together or the build breaks. No new test is needed; compiling cleanly and the existing behaviour staying identical are what count.